The interop wrappers no longer compile against the current runtime binding. `il2cpp_runtime_invoke` now reports a native exception through an out parameter, but `ConsoleButtonSwapHandler` still passes its exception slot by ref. The same calls in `FontFallbackData`, `PlatformDisplayMap`, `CullingAgent` and other generated wrappers have the same problem. Every call site needs to match the binding so the project builds again. Behaviour must not change: any exception raised inside a native method still has to surface as a managed exception straight after the call.

In `ConsoleButtonSwapHandler`, three places call `IL2CPP.il2cpp_runtime_invoke`: the `ActionNameA` and `ActionNameB` getters and the constructor. Each one declares `IntPtr exc = default(IntPtr)` and passes it by ref. The runtime fills it with the native exception pointer. `Il2CppException.RaiseExceptionIfNecessary(exc)` then rethrows it. The getters return `IL2CPP.Il2CppStringToManaged(obj)`. The binding now declares that parameter as out, and C# rejects a ref argument for an out parameter, so every one of these calls fails to compile.

The fix is to pass `out exc` at each site. The other option would be to overload the binding or add a ref-taking shim. That would keep two signatures alive, and the many generated wrappers would drift further from the binding. The out form also states what really happens: the native side writes the value and never reads it. I keep the `default(IntPtr)` initialisations. They are now redundant, but they are harmless, and keeping them makes the change purely mechanical. The arguments stay the same: a null argument array for these parameterless methods, `IntPtr.Zero` as the instance for statics, and stackalloc'd pointers where parameters exist.

The same edit is needed in `FontFallbackData`, `PlatformDisplayMap`, `CullingAgent` and the other wrapper files. `PlatformDisplayMap` initialises its variable with `IntPtr.Zero` rather than `default`, but the edit is the same. I should search the whole project for any `il2cpp_runtime_invoke` call that still passes ref, because a single miss breaks the build. A test should check that the wrappers compile. It should also call a native method that throws and confirm that the exception still reaches managed code through `RaiseExceptionIfNecessary`. A getter such as `ActionNameA` should still return its managed string unchanged.